No test covers switching characters. If a player picks a character, switches back to the login screen, and then picks a character again in the same session, the second choice (message -9) must still reach the server. Today a repeat pick could be silently dropped, leaving the player stuck. I want a test that pins this behaviour down.

SendWithCooldown sends -9 only while the game client's cooldown counter is at or below zero, and then sets it to 100. A second pick made before that counter runs down would be swallowed without any sign. I am also giving the counter a readable name, CooldownTimer, since its current name says nothing. That is a rename only. I still need to check where it is decremented; it probably drops by one each frame.

The test runs the pick twice in a loop. Each pass reconnects and receives a -2 character list with one entry. It presses Return and waits up to 400 frames until the -9 count equals the pass number. Then it clears the overlay to dismiss the "Please wait" notice, fires menu item 13, and asserts that the current screen is LoginScreen. Finally it advances 100 frames so the cooldown has passed before the next pick. Waiting for an exact count confirms each pick sends, though it cannot rule out an extra send later.